The NPC waypoint shuffle sometimes moves the first waypoint into the middle of the route, even though the route should always keep its first and last points fixed. NPCs then start from the wrong place. Separately, the kinematic NPC rigidbody is set to a collision detection mode that kinematic bodies probably do not support, so it likely warns or falls back silently. Both should behave as intended.

In f_array_shuffle the loop runs i from array.Count - 2 down to 1, so the last element is never touched. But the swap partner comes from UnityEngine.Random.Range(0, i), and index 0 is in that range, so the first waypoint can be swapped into the middle. That breaks what the comment promises. The fix is to draw the partner from Range(1, i), keeping index 0 out of the pool. Changing the loop bounds instead would not help, because the lower bound of the random range is the real cause. At i == 1, Range(1, 1) gives 1, so the step swaps the element with itself and does nothing. With three waypoints the loop runs only that step, so the order never changes. The comment needs to say that the no-stay guarantee holds only above index 1. A test should pin that index 0 and the last index keep their elements over many shuffles, while the middle indices still get permuted.

In the kinematic setup, the body is given CollisionDetectionMode.ContinuousDynamic and then made kinematic. Kinematic rigidbodies probably accept only Discrete or ContinuousSpeculative, so I switch to ContinuousSpeculative. That keeps continuous-style detection for the code-driven motion without an unsupported mode. Interpolation stays off as before.